The worker entry point is harder to read than it should be. It imports PelmeFen.Services.HostingPaths under a second name, AgentPaths, so the same class is referred to by two names in one file. It also spells out the fully qualified ClaimTypes name even though System.Security.Claims is already imported. The Windows command runner instances are named "output" and "agentOutput", which suggests captured text rather than something that runs commands. Please tidy these names so the file says what it means, without changing any behaviour of the worker.

Right now the Program class pulls in HostingPaths through an alias, AgentPaths. That alias is used in three places. Two are constructor calls, one in the hosting-only branch and one in the main setup path. The third is a static call, AgentPaths.Overlaps, inside the check that rejects paths which are outside the allowed roots or overlap protected roots. A reader who searches for HostingPaths misses these uses, and the word "agent" does not appear anywhere else in the type's name. The alias hides the real type and adds nothing.

The ClaimsIdentity construction has a similar problem. It writes System.Security.Claims.ClaimTypes.Name even though there is a using for System.Security.Claims at the top of the file. The short ClaimTypes.Name resolves to the same constant. One thing to check: System.Security.Principal is also imported, and I need to be sure it has no type called ClaimTypes that would make the short name ambiguous. As far as I know it has none, but the compiler will confirm it.

The variables named output and agentOutput hold a WindowsCommandRunner. They are passed straight into WindowsHostingService and are never read as output anywhere. I'll rename them windowsRunner and agentWindowsRunner. Those names say what the object is and sit clearly apart from the ServerCommandRunner that is constructed inline two lines later. I keep the agent prefix in the hosting-only branch. Both branches declare locals inside the same method body, and the prefix keeps them from colliding or shadowing each other. Dropping it would probably cause a redeclaration error, because the later paths, http and hosting locals are in an enclosing scope.

I could instead keep the alias and rename it to HostingPaths. That would be an alias with the same name as the type, which is pointless. The other option is a broader rename of HostingPaths itself. That reaches into other files and is not what is being asked. Removing the alias and relying on the namespace import is the smallest change. I do need to check that a using for PelmeFen.Services, or an enclosing namespace, already brings HostingPaths into scope without the alias. WindowsCommandRunner, HostingControlService and similar types are referenced unqualified, so that import is very likely already present. If it isn't, the build will say so.

Every replacement of AgentPaths has to be done, including the static Overlaps call. A missed one would fail to compile, so there is no risk of silent breakage. Nothing else in the file should change. The path validation expression, the comment about trailing backslashes, the HttpClient timeout on the main path, and the order in which services are wired all stay exactly as they are.

Since this is a rename with no change in behaviour, a clean build is the main check. If there are tests for the worker, they should still pass without modification. In particular, a test of the scope check should confirm that a path under an allowed root is accepted, that the root itself and a sibling prefix such as a "Sites2" directory are rejected, and that overlap with a protected root is still rejected through HostingPaths.Overlaps. The hosting-only request should still refuse mailbox or admin passwords.